Every scenario test repeats the same three steps: click a named UI object, assert that the click landed, then run the engine loop for a second or so. Many tests also copy-paste a private `Dump()` that writes engine errors and the scene tree through an injected `ITestOutputHelper`. The suppliers, dungeon, search and fortress test classes each carry their own constructor and dump code just for this, which is noise. I want one shared way to say "click this and let it settle", with an optional wait, so the test bodies read as the user flow they check.

Today nearly every interaction in these test classes is written as `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`. The wait is usually 1 second, sometimes 2, 3, 5 or 20, and once 0.5f. Often a `Dump()` call follows. Each class declares `_out`, a constructor taking `ITestOutputHelper`, and a `Dump()` method. In `SupplierTests`, `DungeonTests` and `SearchTests` that method writes every entry of `EngineLoop.Errors`, then every line of `Host.Show()` that does not contain "/Col/" or "Global". In `FortressTests` it writes the full `Host.Show()` output. The `Dump()` calls were debugging aids left in place. They add nothing to what the tests assert, and they are the only reason these classes need the xUnit output helper and the `Xunit.Abstractions` import.

I plan to add one helper on the shared `Play` class: `Play.Click(path, seconds = 1)`. It asserts the click succeeded, then runs the loop for the given time. The second parameter has to accept a float so the 0.5f wait in the essence-collection test still works. With that in place, each assert, click and run sequence becomes a single call. Calls that passed 1 second drop the argument, and the others pass it explicitly (2, 3, 5, 20, 0.5f), so every test keeps its timing. I prefer this to a per-class helper, which is the pattern the `Dump()` copies already show. That pattern is exactly how the boilerplate spread across classes.

Not every click converts, and I must keep the difference. A click that opens a popup in the same frame and is immediately followed by another click or assertion keeps its plain `Assert.True(Host.Click(...))`, with no wait added. Examples are `CampInfo/Demolish` before `Yes`, `Supplier/Cancel`, `CharacterList/ScrollView/Col/0/0`, `SupplierFuel/Fuel` and `HideBtn/2/Off`. Adding a one-second run there could change what the next line observes. A few calls are deliberately unchecked, such as `Host.Click("Domain")`, or negated, such as `Assert.False(Host.Click("FindMonster/Greeting"))`. Those stay as they are, because the helper always asserts success. Where a test waits only at the end of a pair, as in the demolish and cancel confirmations, only the last click becomes `Play.Click`.

Removing `Dump()` loses the ad-hoc output when a test fails. I accept that, because most tests already end with `Assert.Empty(EngineLoop.Errors)`, which surfaces errors on failure. It would still be worth checking whether the helper can put useful context into its own failure message, such as the path that did not click. Once `Dump()` is gone, the constructor, the `_out` field and the `using Xunit.Abstractions;` line come out of each affected class.

The same rewrite applies across `SupplierTests`, `DungeonTests`, `SearchTests`, `FortressTests` and probably other scenario classes. The `OpenFortress` setup helper also converts, since it ends with a click and a one-second run. Any test that still calls `Host.Click` and then `EngineLoop.RunSeconds` without asserting the click, like the "Domain" and "SubMenus/Domain/Dungeon" sequence in `DungeonTests`, is left as written where a plain conversion would add an assertion it never had.

The tests themselves are the check. Every existing assertion on labels, gold, inventory, popup state and the active scene stays the same, so the suite should pass unchanged after the rewrite. If a test starts failing, the likely cause is a wait duration that changed or an assertion added to a click that previously went unchecked, so I will compare each converted call's seconds argument against the `RunSeconds` value it replaces.